The path helpers in EF.BuffSystem are cluttered with single-use temporary variables that add nothing. Part of a wider cleanup of redundant qualifiers, casts and unused usings across the BuffSystem code, the aim is to make this code read cleanly without changing which folders it resolves or creates.

Right now GetUserProfilePath expands the LocalLow path for Hot Dogs Horseshoes and Hand Grenades into a local named str and then returns it. CheckEFConfigFolder does the same thing again: it stores the profile path in str, builds path by appending "\\EF\\", SubName and a trailing backslash, and creates the directory when it is missing. Neither str does any work. I'm returning the expression directly and inlining the call into the concatenation. I'm leaving the string building as it is rather than moving to Path.Combine, because that could change the trailing separator and the exact text that callers receive.

The behaviour has to stay identical. The result should still be the same expanded string, and the trailing backslash on the folder path should stay. The Directory.Exists and CreateDirectory check is kept unchanged. If I wrote a test, it would check that CheckEFConfigFolder returns a path ending in \EF\ followed by the sub-name and a backslash, and that the folder exists after the call. The matching cleanup in the plugin and serializer files, which drops the FistVR. prefix, the casts, the System.IO qualifier and the unused usings, is also meant to change no behaviour.